On the 50.2(a) carry-forward screen, the carry-forward amount for self and for spouse can't be worked out when the deduction box is blank or holds something that won't parse as a number. A user who enters only the invested amount hits a conversion error instead of getting a carry-forward figure. A missing deduction should count as zero.

For both the self and spouse fields, the code only computes a carry-forward when SetDoubleValue of the invested-amount text is greater than zero. It then subtracts the floored deduction from the floored investment and writes the result, formatted, into txt_amttobecarriedfwdself2 or txt_amttobecarriedfwdspouse2 when it is positive. The deduction is read with Convert.ToDouble on the trimmed text. That throws a FormatException on an empty string or non-numeric input. The guard protects only the investment side, so a blank deduction box breaks the calculation. I'm assuming SetDoubleValue falls back to a safe value such as zero for unparseable text; I should check that before relying on it.

The fix is to read the deduction through SetDoubleValue, which is the same helper the guard already uses. That is better than wrapping the block in a try/catch or adding a separate TryParse. I'm leaving the investment-side Convert.ToDouble as it is, because the guard has already checked that value. Tests should cover a blank deduction (result equals the floored investment), a non-numeric deduction, a deduction larger than the investment (the result branch isn't taken), and the same cases on the spouse side.